On the Accessories tab of the Specify Meter window, clicking into an empty accessory list, or tabbing through one, makes the grid throw under Mono and takes the window down. An empty Selected or Available list should take the focus and its keys quietly, and the window should stay up.

Under Mono, the DataGrid starts editing its current cell whenever it gets the focus, even when it is read-only. With no rows, that cell is row 0. The edit throws unless the bound DataTable's default view refuses new rows. The Tab, arrow and End keys then move to row -1 and throw as well. I'll have both accessory grids set the table's DefaultView.AllowNew to False whenever their DataSource changes, so the setting holds again after each rebind. In PreviewKeyDown I'll mark every key as an input key while the bound table has no rows, so the grid keeps those keys to itself instead of navigating. A grid whose source isn't a DataTable is left as it is.

The test should cover both lists. The Selected list on a new meter should be empty when it is focused. The Available list should be empty once the three accessories have been added with btnAdd. Focusing it and pre-processing a Tab key-down should leave it focused, with nothing thrown.